Nothing in the test suite checks the Oracle's eye sequence. A King who has collected all three Oracle keys should see each unused key placed into the eye in turn, with each use saved. The portal should then open and carry him to the next story cinematic. This is a main story gate, and a regression here would block progress without anyone noticing. I want an automated test that covers this path from start to finish.

The scene tests in this class already build a world with `WorldScene.Build` from a save dictionary. They step the engine loop and assert on scene names and saved keys, as the town-transition test before this one does. What is missing is coverage of `OracleKeyScript`. Going by its serialized fields, it drives an eye animator, turns on a portal collider, and hands off to a `GoToLevelEntryPoint`. I plan to build an Oracle object with Eye, Portal and Exit children, wire those fields in, and start the portal collider disabled. The save will mark all three keys collected but only the first as used. That state tests the interesting case: on activation, the first key shows as already seated (Key1 set, Key2 not), and the other two still need to be inserted.

After calling `CheckOracleKeys`, the test should see Key2Appear right away and Key3Appear after roughly two seconds. I want to pin the save timing exactly: ThirdOracleKeyUsed must not exist yet at that point, and must be true after two more seconds. Then PortalOpen should be set, and within a bounded wait the scene should become StoryAnimations04 with entry point index 0. I'm picking the 2.1s and 2s waits to land just past the script's delays, so they probably need checking against the real coroutine timings. I'll end with `NoErrors` so any logged exception also fails the test. No production code changes.